The Bezier helper names its shared intermediate value `num` in the quadratic and cubic point evaluators and in the cubic first derivative. The name says nothing about what the value is, so the Bernstein weights are hard to check by eye. I want descriptive local names so the curve math reads like the standard formulas, with no change to any result.

Each of the three methods clamps t with Mathf.Clamp01, then stores 1 − t in a local called `num`. The quadratic GetPoint weights p0, p1 and p2 by num², 2·num·t and t². The cubic GetPoint weights the four control points by num³, 3·num²·t, 3·num·t² and t³. GetFirstDerivative multiplies the control-point differences by 3·num², 6·num·t and 3·t². The math is right, but `num` hides the fact that it is the complement of t. A reader has to find its one assignment before they can match the terms against the Bernstein basis. The same placeholder naming is being replaced in the surrounding AI and audio code, so this file should follow.

I am renaming the local to `oneMinusT`, which states exactly what it holds and matches how the formulas are usually written. The alternative is to inline (1f − t) at every use. That would repeat the subtraction up to six times in one expression and make the cubic terms longer, so I rejected it. Nothing else changes: the clamp stays where it is, the parameters and signatures are untouched, and the operation order is the same, so the float results should be bit-identical. A test should still fix GetPoint at t = 0, 0.5 and 1, plus a value outside the range to confirm clamping, and check GetFirstDerivative at the endpoints, where it should equal 3·(p1 − p0) and 3·(p3 − p2).